The query that lists a holder's records by sicil ID breaks because the ORDER BY clause is glued directly onto the end of the holder filter with no separating whitespace. The records should come back sorted by year ascending and by code descending within each year.

The query text is built by concatenation. The holder filter ends with the value returned by BelmeRo.Lib.Vt.SqlVtIslem.SqlKolonEkle(paramSicilID), and the next piece starts directly with "ORDER BY". Nothing separates the sicil value from ORDER, so Oracle probably sees a malformed token or treats the pair as one identifier. The comment above that line already says leading spaces join the clause to the holder filter, so the code does not do what its own comment says.

The smallest fix is to prefix the ORDER BY string with the same two spaces the "  AND A.BVKSICILID=" fragment uses. That matches the existing style and needs no restructuring or new helper. The sort keys, A.YILI ascending and A.KODU DESC, stay the same. A test should run the method with a real sicil ID and check two things: the statement executes without error, and the rows come back ordered by year and then by descending code.